Several Harmony patches in the mod set their priority with bare numbers such as 800 and 600. Comments then have to explain what those numbers mean next to Harmony's built-in levels. Readers cannot tell the intended ordering at a glance, and the numbers could drift from Harmony's defined levels. The priorities should be expressed in Harmony's named terms, with each patch's run order unchanged.

The DawnEnemyInfoCloneRepairFix module builds HarmonyMethod wrappers for its RoundManager LoadNewLevel and BeginEnemySpawning prefixes with priority = 800. A comment explains that 800 is ahead of the default 400, so DawnInfo gets filled before most other prefixes run. The FacilityMeltdownHostGuardFix prefix also uses 800. LateJoinFix passes 600 for its ConnectionApproval postfix and needs a comment to say that 600 equals Priority.High. The magic numbers are the problem. The behaviour is correct, but the intent lives only in comments.

I will use Harmony's Priority constants instead. That means Priority.First where 800 is used and Priority.High for 600. Those constants have the same values, so ordering against other mods' patches does not change. The comments should then describe the ordering in named terms rather than restating numbers. I will rewrite the DawnEnemyInfo comment to compare Priority.First with Priority.Normal, the default. A test or quick check should confirm that these prefixes still run before default-priority prefixes on the same methods. It should also confirm that the ConnectionApproval postfix still runs before default-priority postfixes.